The editor's script panels for the user vehicle and for the exercise's runtime scripts each carry their own copy of the Restore and SaveScripts logic, plus a separate injected service. The only difference between them is which exercise script list they read and write. This duplication should be removed, so every panel shares one load/save path and adding another kind of panel stays trivial.

Right now MojoUserVehicleController and MojoRuntimeController each inject ITrainingManagerEditorGlobalService as _exercise. Each defines Restore, which calls ReadScripts, and SaveScripts, which calls WriteScripts, passing either UserVehicleScripts or RuntimeScripts from _exercise.Exercise.TrainingManagerExercise. MojoPanelController already injects the same service privately as _tmGlobalService. So each subclass injects it a second time just to pick a list.

I'll make _tmGlobalService protected and give the base a virtual ExerciseScripts property that returns null by default. Restore and SaveScripts move into the base and go through that property, and each subclass overrides it with its one list. This lets me drop the Zenject and TellaDor.Services usings there and add System.Collections.Generic and TrainingManager instead. I chose a property override over an abstract member because some panels edit another object's scripts, not the exercise's. For those panels the null default needs a look: I have to check that ReadScripts and WriteScripts handle null, and that nothing calls Restore on such panels. A test should confirm that each panel still round-trips its own list.